When the system denies a subscriber's PTT request to a dialed number, the request still gets treated as an interconnect PTT, and a PTT is started for that number. Only granted requests should start one. Separately, interconnect calls that were granted should not be dropped just because the start timeout has passed.

For a dialed-number CallPttRequest, the handler sets the destination type and IsInterconnect. It then asks ActiveInterconnectPrivateCalls.ProcessRenviRexCallPttRequest, passing the call id, whether the originator already has an interconnect call. If it does, the handler goes straight to ProcessInterconnectPrivatePttPacket. It never checks CallPtt.Reason, so a request with reason "N" starts a PTT the same way a successful one does. I'll also require Reason.Value to equal PttReason.Responses.Success before doing this. I'm putting that check first so a denied request never reaches ProcessRenviRexCallPttRequest, which may change the call's state.

A related problem is in the call list's expiry sweep. It removes every call older than CallStartTimoutSeconds, including calls that were already granted. I'll limit the removal to calls that have not Started.

Two tests should cover this. The first feeds a dial request followed by a denied ptt and then checks that GetPttByDialedNumber("5551234") returns null. The second backdates both a granted call and an ungranted call by three minutes, then checks that the granted call survives and the ungranted one is gone.